When a match starts, every unit's card in the hand gets an identical placeholder texture simply named "cardTexture". Now that the touch deck builder hands the player's chosen cards to the match, each card's texture should name its unit so the dealt hand can be identified.

Right now, when a card is built for a unit, it gets a Scenes.Placeholder named "cardTexture" at 96 by 128, whatever the unit is. That made no difference while every match began with the default hand. Now ButtonScript passes the deck builder's picks to GameFlow.setSelectedCards. With one shared name, nothing in the textures shows which unit ended up in which hand slot, which makes the hand hard to inspect or debug. The simplest fix is to prefix the name with unit.name and suffix "Card.cardTexture", giving each unit its own name and leaving the size alone.

I am only changing the hand texture. The deck builder, bullet, bullet-ready and bullet-locked placeholders keep their generic names, because nothing yet needs to tell those apart. I should check that unit.name is set for every entry in s_cardClasses, and probably that nothing elsewhere looks the texture up by the old "cardTexture" name. The touch test that plays a full hand into scene 2 should show that the dealt slots hold the chosen types (parent categories 1, 5, 6, 7, 4) and that the legendary id 22 arrives.